Under Mono, the value tip on the slider controls crashes when a control sits inside a ToolStripDropDown. ToolTip.Show throws InvalidCastException on mouse down, on drag and on mouse enter. The slider should keep working in that case, even if no value tip appears, and the same holds for the help tips on the init tab.

TrackBar calls ToolTipVal.Show(Value.ToString("#0"), picTipDmy) in three places: in picSlider_MouseDown, in the value-change branch of mouse move (when lOldValue <> Value), and in PicSlider_MouseEnter. Under Mono, Show throws InvalidCastException for a control hosted in a ToolStripDropDown. In the move handler the call comes before RaiseEvent ValueChanged, so the throw cuts the handler off and subscribers never hear about the change. TrackBarAddOnVal and VerticalSlider make the same calls, and InitTab's help pictures call ToolTip1.Show the same way.

I would rather not put a Try block at every call site. Instead I add one Friend extension method on ToolTip that catches only InvalidCastException and drops the tip. Each call then becomes a one-word rename to ShowTip. I catch nothing broader, so any other failure still surfaces. InitTab can keep a small private wrapper around its own ToolTip1. A test should host a slider in a ToolStripDropDown, drive a value change, and check that ValueChanged still fires without an exception.